The SIU detection routine in the SIF decoder uses the opaque local names `x` and `k` for the bytes it reads and for its result. This makes the check hard to follow and review. The names should say what they hold, and behaviour should stay exactly the same.

When at least 2 bytes are available, the method reads 2 bytes into `x`. It computes `k` as true unless the position is 2 and the first byte differs from `CoreDefinitions.GetFirstByteAtSiuFile()`. It then resets `_position` and seeks `_memoryStream` back to the start. If `k` holds, it calls `ReadControlAndName()`, and it returns `k`. The nearby comment already explains the intent, but the single-letter names force a reader to map `x` and `k` back onto it every time. I'll rename them to `firstBytes` and `isSiuFile` so the condition, the branch and the return value read naturally.

This is purely a local rename. The negated condition, the position reset, the seek and the call order all stay as they are, so nothing outside the method needs to change. Existing tests for detection should pass unchanged. A regression test can pin down three cases: a stream starting with the expected byte returns true, a stream with a different first byte returns false, and a stream under 2 bytes returns false.